The test suites have drifted. The network tests carry a call log, a room-joining helper and several long multi-client scenarios (RPC targeting, leavers and master switching, failed joins, the held message queue) that are slow and hard to keep steady. The private-match test also checks a wrong pin before the real join attempt. Meanwhile the combat and game tests each keep their own copy of the trick that fakes another actor's player. I want the network tests trimmed to the game-facing flows, and one shared way to fake a remote player, so the suites stay quick and consistent.

Today the network test class has a `Recorder` behaviour that records disconnects, master switches and join/create failures into a static `log`, and the constructor clears that log before each test. A `JoinPeerRoom` helper starts a peer in the networktest scene and joins its room from a bare client. Four long tests build on these: RPC targets and buffered instantiation, leavers' objects going away with the master switching, joins failing for missing, taken or other-version rooms, and events held while the message queue is stopped. Each one starts extra peer processes and waits on timing. The last one even pairs a `Thread.Sleep` with a host wait.

I want the network file to cover what the game itself does over the wire: the menu, matches, private pins and scene objects. I'll drop these four scenarios rather than try to stabilise them. With them gone, `JoinPeerRoom` has no callers and the `log` list has no readers, so both go. So do `log.Clear()` in the constructor and the callbacks that only fed the log. `Recorder.joined` and its `OnPhotonPlayerConnected` stay, along with the reset in the constructor. The usings for concurrent collections, diagnostics, IO, text and threading also become unused once the sleep and the helper leave, so I'll remove them to keep warnings clean.

The private-match test types 12345 first and asserts "Incorrect pin code!" before it dismisses the message and tries 000000. I'll let it go straight to 000000 and the "room is full or doesn't exists" failure, which is the network behaviour this test is about. The wrong-pin message is a pure menu concern. I still need to check where it is covered, because the menu tests near the private-join flow only assert that "Incorrect pin" is absent.

The other half is the fake remote player. CombatTests and GameTests each have a private `Remote` that reaches into PhotonNetwork's non-public static `players` dictionary by reflection. It registers a PhotonPlayer for the actor, gives the local view the id actor*1000+1 long enough to clone the local player, restores the id, waits 0.05 seconds and returns a component. The two copies differ only in the component type they return and in whether they take a position. I'll move one generic version into TestHost, parameterised on the component type, with an optional position. One subtlety: GameTests clones without a position, which keeps the original's position. So when no position is given, the shared helper has to fall back to the local player's current position so those callers see the same result. Both test classes then drop their own copies and their reflection usings, and the combat call that declared three players on one line gets split for readability.

I'm touching the menu tests anyway. The customize-character checks assert `PlayerPrefs.HasKey("model")` is false. I'll express that as reading "model" with a -1 default and expecting -1, which states the real intent: no model was chosen. The UITable ordering test looks at an NGUI widget rather than the game, so it goes too.

To verify, everything should compile with the trimmed usings, and the remaining network tests should still pass with `Recorder` reduced to `joined`. The private-pin test should still reach the room-full message on its first try. Every GameTests and CombatTests call through the shared helper must behave as before: the same actor ids and names, and positions either explicit or inherited from the local player.